Auto-arrange only exposes its options today. There is no way to ask for the arrangement it plans before it is applied: which sections it lays out and where, and for each track, its role, whether it plays in each section, and where it enters and exits. That plan is wanted as plain data so callers and tests can inspect or preview it.

Right now the file ends with AutoArrangeOptions, a sealed record of init-only flags such as Sends and Fills. Nothing describes what an arrangement looks like once it is planned. The arranging logic probably keeps sections and per-track decisions in its own locals, so a preview or a test can only look at the project after the edit. I'll add two small immutable records in the same style. One is a section with a name, a SectionKind, a start and a length in beats from the plan's start, plus a derived End so callers don't recompute it. The other is a per-track layer carrying the track id and name, the TrackRole, the TrackRoleSource, and three parallel lists (Plays, Enter, Exit), each indexed by section.

I'm using parallel lists rather than a nested per-section record to keep the shape flat. The cost is that nothing enforces equal lengths, so the planner has to produce one entry per section in each list. Enter and Exit are beats inside the section, not absolute positions, and the doc comment says so. The planner and any preview code that builds these records still need a look. Tests should pin End = Start + Length, list lengths matching the section count, and enter/exit offsets staying within each section's length.